Several behaviours around starting a single-player game and the gameplay panel are wrong or unchecked. In the single-player menu, the speed toggle starts on slow, and switching it to fast should carry fast speed and a 30-second turn time into the game. The menu's looping background should stop once it fades out. A computer player's die should be able to land on every face from 1 to 12. With no joker in the rack, the define-joker button should open nothing. The define-joker button should stay visible when it is shown again while it is still hiding. Each of these needs a test.

The first game-start test currently goes straight through StartGame with skipCharleston. It never touches the single-player menu's speed toggle, so nothing checks that choosing fast reaches GlobalSettings. I'll start MainMenuScene, wait, and call UIToggleNavButton.OnToggleClick on speedtoggleButton. Then I'll assert GameSpeed.Fast and a playerTurnTime of 30. The test host has to build that toggle for this to work. It needs its Button-Toggle and ToggleSlider children, which I'm pulling out into a shared Toggle helper alongside the settings toggles. In the same test I'll check that panelBground.blur1's CanvasGroup alpha ends at 0, so the menu's background loops have finished their fade-out.

For the dice, the existing assertion only uses InRange(1, 12) on a single deal, which can't show that face 12, or any other face, is ever reached. I suspect the throw for computer players probably uses a range whose upper bound cuts off a face, and that still needs a look in the dice thrower. The test will call seatAssignmentDiceThrower.ThrowDice on one bot 300 times, resetting its diceRoll to -1 before each throw, and require the set of faces to equal 1 through 12 exactly. The tricky part is that every throw might rerun seat assignment. So I'll also set the last bot's diceRoll to -1, leaving two rolls missing so the seats stay as they are while I throw repeatedly.

The define-joker checks go into the Mah Jongg scoring test, right after the deal of Local's Honors hand, which has no joker. Calling OnDefineJokerButton must leave panelDefineJoker.open false. The hide-then-show case is probably a race where the fade-out's completion deactivates the button after the show has already run. So I'll call HideDefineJokerButton and ShowDefineJokerButton back to back, wait a second, and assert the button is Shown. Then I hide it again so the rest of the test runs as before.

Each of these tests still ends by asserting that Engine.Errors is empty, so none of the new calls may log errors. The fixes themselves belong in the menu, dice and gameplay panel code.